The sale order form is missing several behaviours it needs. The warehouse list is not filled with the company's active warehouses, and the settlement button does nothing useful. Pressing Enter on a product code does not add that product as a line. Amount boxes are not shown with thousands separators, and the foreign-currency box does not reflect a loaded order. Edits to the header (number, date, notes, customer, warehouse) and a hand-typed discount percent may not reach the order when it is saved. Users need orders to save what they see, and quick code entry and settlement to work.

The order form syncs its line view models onto the order's OrderDetails in SyncViewModelsWithOrderDetails. It clears the collection and rebuilds it, but it never looks at the header controls. The header values live in controls such as the number, date, notes, custom fields, customer and the warehouse combo. They reach the order only if some other path happens to call UpdateOrderPropertiesFromControls. I could add that call at each save site. But several paths sync the lines: the save itself, and the discount recalculation I am about to write. Putting the call at the top of the sync means every path that pushes lines onto the order also pushes the header. The service's SaveOrder then gets a complete object. It only fills the company, branch, fiscal year, date and number when they are empty, and it resolves the customer.

The form also relies on several handlers and helpers that have no working body: the warehouse list loader, the settlement handler, the discount-percent update, the product search, the amount formatting and the currency check. The warehouse loader should query active warehouses of Session.Current.CompanyId and order them by id. It projects them into Qviw_Stocks with WarehouseId and WarehouseName, probably because the combo is read elsewhere through those member names. It should select the order's WarehouseId when it is in the list, else the first one, and write the selection back to WarehouseId. If the company has no active warehouse, nothing is selected and WarehouseId stays as it is.

Settlement only makes sense for a saved order. When order.Id is zero or less, I show a warning and stop. Otherwise I look up an invoice whose OrderId is this order. The new sale invoice form sets that link when an invoice is made from an order. I hand the nullable invoice id and the order's PersonFloatAccountId to FormFactory.CreateInvoiceSettlementPanel, so a missing invoice falls back to the customer's settlement. The panel opens as an MDI child inside RunSafeAsync, so a failure shows a message and does not crash the form.

For the discount percent, I act only when userChangedPercent is set. I recalculate all rows, sync the lines back onto the order and clear the flag, so a repeated save does not recompute twice.

The product search trims the typed text and looks for an active product whose Code matches it exactly. If none matches, the product picker opens as before. If one matches, I ask _saleOrderService.GetProductUnitsAsync for its units at the settings' DefaultPriceTypeId and take the first unit. When there are no units, I fall back to the product's own UnitId, a conversion rate of 1 and a price of 0. A new row is added and filled through AddSelectedProductToViewModel with quantity 1, and then the search text is selected so the next code can be typed over it. The amount-box handler runs through BeginInvoke, so the key has already reached the text when I strip the text down to its digits and reformat it with TripleDigitSplitter. The caret then goes to the end. The currency check just mirrors order.IsForeignCurrency into ChkIsForeignCurrency.

Tests should pin down several cases. The warehouse falls back to the first one when the order's warehouse is inactive or belongs to another company. An unsaved order gets the warning and no panel. A saved order without an invoice opens the panel with a null invoice id. An exact code adds one line at the default price type's price, and an unknown code opens the picker. A product without units gets price 0 and rate 1. Typed digits come out grouped. A changed header date or customer appears on the order after any sync, not just after a full save.